When the loading screen is swapped with the on-screen controller, both panels end up at the wrong horizontal position instead of staying where they were placed. This happens after loading finishes in the game manager, and also at the tutorial portal. Only the vertical position should change, so the UI lines up correctly.

The toggle between LoadinTexture and Controller writes a new localPosition. Y is set to 1000 to hide a panel and to 0 to show it. The x, however, comes from transform.position.x, which is the world-space coordinate. Under a UI root with scaling or an offset parent, world x and local x differ, so each toggle moves the panel sideways by that difference. The cause is mixing coordinate spaces: I read x in one space and write it back in another.

The fix keeps the read and the write in the same space by taking localPosition.x. I considered writing transform.position instead, but the hide/show values 1000 and 0 are probably meant as local offsets, so localPosition is the consistent choice. The same pattern appears in PortalTrigger, at the tutorial 4013 branch, and needs the same correction there. A test should toggle both panels under a scaled parent and assert that localPosition.x stays the same while only y flips between 1000 and 0.